On the customer info page, switching to template view, running a search, or changing the project can leave the page in a customer-type mode left over from an earlier action. Later paging or rebinding then shows the wrong customer list. Each of these actions should start from the default customer type so the results match what the user asked for.

The page keeps its state in hidden text boxes. txtnPageType records which kind of listing is showing: 3 after a search, 4 for the project or template view. txtsCustomerType carries a customer-type filter. In the page-load branch, when nTemplateID is positive, and in the search and project-change handlers, the code sets txtnPageType but leaves txtsCustomerType alone. The load path already branches on txtsCustomerType.Text=="0". So if an earlier action stored a different value, it probably survives into the next rebind and filters or routes the listing wrongly. I want to confirm that against the paging code.

The smallest fix is to set txtsCustomerType.Text to "0" everywhere txtnPageType is set, so that mode and customer type always change together. Clearing the field somewhere central would be riskier, because other handlers probably rely on a non-zero type persisting. I also need to check the other places that set txtnPageType. A test should set a non-zero customer type, then run a search, a template load and a project change, and check that the listing and the paging use type 0.